The chart-building code in the RDL reports library no longer compiles against the current shared APIs. The font-styling helper on RDLReport has renamed its bold parameter, so calls that use the old named argument are rejected. Enum text for a format is now obtained through a static Fmt helper, not an instance method on the parameter format. The related column-selection code also uses old names for visibility and row-type values. All of these call sites need to be updated so the library builds again. Chart titles, legend titles, and the ordering of ordered groupings must render exactly as they do now.

The chart builder makes two kinds of calls that no longer match the APIs it depends on. It styles the chart title and the legend title by calling RDLReport.SetStyleFromFont with the named argument bold: true. The bold parameter is now called forceBold, so the compiler rejects bold. The builder also decides whether an ordered grouping gets value-based treatment by testing ParameterFmt.GetEnumText() == null. It does this once for series groups, where the sort follows the unformatted value, and once for a single category grouping plotted on a scalar axis with a ChartAxis. That instance form has to become the static call Fmt.GetEnumText(ParameterFmt).

This is a rename adaptation, so I keep the logic exactly as it is. Each condition still combines a ReferencedType of OrderedTypeInfo with a null enum text, and each branch still builds the same ChartMember from GroupHeaderValueUnformatted, CloneForChartGrouping and Sort. The main legend body is styled with a positional false, which the rename does not affect, so I leave that call alone. I could drop the names and pass true positionally, but keeping forceBold makes it clear which flag is being set.

The same API move affects the column-selection code in the other file. There, Tbl.Visibilities.AlwaysVisible becomes Visible and RTblBase.ColumnsRowType.Main becomes MainRecord. DisplayThisNode gets a default for excludeIfShownInHeaders. GetAnalyzedColumnInformation now takes an explicit trailing false. Other call sites of SetStyleFromFont and GetEnumText probably exist elsewhere in the library and still need a look so that everything builds together. I also need to confirm that Fmt.GetEnumText returns null in exactly the same cases the instance method did. If the null case has changed, ordered groupings would quietly fall back to label ordering.

For tests, I want to check three things. A chart grouped by an ordered, non-enum value, such as dates, should still sort its series and place its category points by value. An enum-backed grouping should still use formatted labels. The chart title and the legend title should still come out bold while the legend body stays non-bold.